Units built from a unit data set never get a dominion, so enemy units and player units cannot be told apart. Copying a unit also shares battle-time skill state with the source unit. Copies should come out clean, and each unit should get the right side.

The UnitData constructor that takes a UnitDataSet sets the index, applies the set, the unique name and the level data, but it never assigns _dominion. I will derive the dominion from uds.type. When it equals DataSetDef.STR_UNITDATASET_TYPE[3], the unit is UNIT_DOMINION.ENEMY. Any other type gets DataSetDef.PLYER_DOMINION. I do this before UpdateSet, in case anything there reads the dominion.

In the copy path, _skills is built today by passing dat.skills to the SkillDataControl copy constructor. As I understand it, that duplicates each SkillBase together with references it holds during battle. So I will start from an empty SkillDataControl and call AddSkillsId for every entry in dat.skills.skills.skill, passing its id and power. Anything else a SkillBase carries is dropped on purpose, which is the point. A test should copy a unit whose skills are in use in battle and check that the copy has the same ids and powers with no shared runtime state. A second test should check the dominion for an enemy-type set and for a player-type set.